In the host's scene builders, the dash popup in the store page has no close control, so it cannot be dismissed by tapping. The prize wheel page's timer has no content object and no hours, minutes or seconds texts to write to, so the timer cannot show a countdown. Both pages should be fully built so that menu tests can drive them as a player would.

The InAppPurchasePage builder creates m_dashPopup under the content but puts no button inside it. Only ButtonCloseStore exists, and it sits at the content level. The SpinnerPage builder adds a SpinnerTimer component to the page object but never sets its fields. Its m_content, m_hours, m_minutes and m_seconds stay unassigned, so any code in SpinnerTimer that toggles or writes to them probably fails. Taps now go through OnPointerClick, and handler exceptions are only logged, so these gaps could go unnoticed unless the tests check Engine.ExceptionCount.

I'll add a ButtonCloseDash under the dash popup, wired to page.Close, the same as the store's close button. I'm not adding a separate dash-only close handler, because I don't know one exists. For the timer, I'll fetch the SpinnerTimer already on the page and not add a second one. I'll build a Timer object under the hidden content and give it Text children named Hours, Minutes and Seconds, so they appear and disappear with the page. I'll update the doc summary to match. Tests should check that opening the spinner page raises no exceptions and that tapping ButtonCloseDash closes the store.